When a speedloader spawns more than one extra round in the side-by-side shape, only the first extra gets a position and the rest end up stacked at the origin. Separately, completing a load force-releases whatever the hand is holding, even if it is not the loaded round or shell. Extras should form a proper row, and only the loaded round or shell should be dropped.

Right now the side-by-side branch sets only localOffsets[0] to geometricOffset along local +X. Any further entries in localOffsets keep their default value, so with extraCount above one the extras overlap at the origin. I'll loop over extraCount and place extra i at geometricOffset times (i + 1) on +X, which gives an evenly spaced row one spacing apart. I still need to confirm that localOffsets is sized to at least extraCount. A test should check that offsets for counts of one, two and three are distinct and evenly spaced.

The release paths for bullets and shells call grabber.ForceRelease whenever GrabbedTarget is non-null. If the player has already swapped to another object, that object gets dropped. I'll only release when GrabbedTarget equals clipBullet.grabbable or clipShell.grabbable, after null-checking the clip object. A test should cover a hand holding an unrelated item, which must keep its grip.